GetActiveCalls on the hospital ActiveCallService fails when an active call has no ambulance event, and so no patient. One such call breaks the whole response. The service should still return every active call and report success, leaving out the patient details where there is no patient.

For each HOSPITALISATION_ACTIVE_CALL, the loop resolves the patient through the attribute path sipAmbulanceEvent → sipAmbulanceCard → sipPatient. It then reads PatientID, LastName, FirstName, FatherName and Birthday from that patient without checking it. A call saved with only a branch and a status has no ambulance event, so the path presumably yields null. The first member access then throws, and the request no longer lists the calls. A patient is optional for an active call, so I don't want to skip such calls or fail the request. I wrap the patient mapping in a null check and leave call.Patient unset. The call still gets its ID and is still added to the list.

I should check whether a broken path partway, with an event but no card, also comes back as null from GetAttribute. I think it probably does. The test should create an LPU, a branch and a bare active call with status 0. It should then post GetActiveCalls for that LPU code and assert that the answer contains "Success" and the call's primary key.